Several methods of the windowed control class use local variable names that hide what the values are. In the constraint calculation, a child's minimum and maximum sizes are called slacks and deltas. In UpdateShowing, the value a control is about to take is named as if it were the old state. A window-style value reuses a variable meant for an offset. Other locals carry placeholder names. This makes the code easy to misread when it is reviewed or changed. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

CalcConstraints asks GetChildConstraints for each visible child, or each child visible at design time, and gets four numbers back into XSlack, YSlack, dx and dy. Judging by how they are used, these are the child's minimum width, minimum height, maximum width and maximum height. The first two only ever raise MinWidth or MinHeight. The last two only ever lower MaxWidth or MaxHeight, and only when positive. For an alNone child anchored on both sides, they are converted to client-size terms, as the inline example shows: client 180, child 100, MaxWidth 150 gives 230. The names slack and delta suggest spare room or an offset, which is wrong. X1 and Y1 hold the StretchMode for each axis. I rename these to ChildMinWidth, ChildMinHeight, ChildMaxWidth, ChildMaxHeight, XMode and YMode. The comment that mentions dx has to follow the rename.

UpdateShowing computes whether the control should now be showing, based on FVisible, design state and csReadingState. It stores that result in OldShowing. It then compares it with FShowing, assigns it to FShowing, and on an exception from CM_SHOWINGCHANGED sets FShowing back to its negation. Calling the computed target "old" inverts the meaning exactly where the restore logic matters, so NewShowing is the honest name. The rollback stays correct after the rename: FShowing only differed from the new value when we entered the branch, so its negation is still the previous state.

Most of the remaining renames follow the same idea. In SetZOrderPosition, LocalWinControlIndex holds FParent.FWinControls.Count and is used to clamp Position to Count - 1, so it becomes WinControlCount. In GetTextPiece, sLocalString becomes Buffer, and in GetTextLen, __selector becomes StoredText. InvalidateDockHostSite's h, ctl and ptr become ParentControl, Control and SelfHandle. The GCHandle is still allocated just before the try and freed in its finally. In NotifyControls and PaintWindow, LocalMessage1 becomes TempMessage. In GetChildren, TempObject becomes Control, and SetBounds' LLocal becomes Placement. I leave the odd System field that the exception handler writes to alone. Its name is unclear, but it is not a local, and renaming it would reach beyond this file.

WMNCPaint is the one place where the rename is not purely cosmetic. Delta currently receives GetWindowLong(Handle, -16), which is the window style, and is then tested against the WS_VSCROLL and WS_HSCROLL bits. I add a separate int Style for that value rather than renaming Delta. Delta stays declared, probably because it serves as a real offset elsewhere in the method. I need to check that no later code reads Delta expecting the style value, and that Delta is assigned before any read, now that it no longer gets the style.

I considered a broader cleanup, such as replacing the magic numbers 2097152 and 1048576 with named constants or merging the two switches in CalcConstraints. I keep that out on purpose. A rename-only change is easy to review and carries no behavioural risk. The existing comments already explain the bit values.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. For CalcConstraints, a two-side-anchored alNone child should reproduce the 230 maximum-width example, and a minimum should only ever raise MinWidth. For UpdateShowing, make CM_SHOWINGCHANGED throw and check that FShowing is restored and the exception propagates. For SetZOrderPosition, check clamping when Position is at or past the count. For GetTextLen with no handle, check that a null FText gives 0. For WMNCPaint, check that the bevel rectangle still widens for a control with scroll bars.